In the form model's value-loading loop, the local holding the matched field metadata is called `info`. That name is vague and easy to mix up with the `FormFieldInfo` collection it comes from. It should get a descriptive name, and behavior must stay exactly the same.

The loop runs over key/value pairs from `FormsUtility.GetFormValuesFromIDPrefix(page, FormPrefix)` and splits each key on '.'. It picks the first entry in `FormFieldInfo` whose `FormFieldAttribute.PropertyId` equals the second segment, and only when there is more than one segment. If something matches, it sets the property through `Property.SetValue`, after converting the string with `Convert.ChangeType` to `Property.PropertyType`. The problem is the local `info`. It reads almost like the collection `FormFieldInfo`, and it says nothing about holding a `FormFieldPropertyInfo`. I'll rename it `fieldPropertyInfo` to match its type.

This is a rename only. The lookup predicate, the null check, the conversion and the assignment all stay as they are. Keys with no dot still match nothing, and failures in `Convert.ChangeType` still throw as before. The variable is local to this loop, so nothing else needs updating. Existing tests that fill a model from prefixed form values should pass unchanged. No new test is needed beyond confirming the build and those tests.